The test project keeps repeating the same plumbing in many files: private helpers for reading response data and checking success, and hand-written chunked-upload loops. This file also holds DES and file-splitting tests that sit apart from the upload path they support. I want that coverage kept in one place, and this file left with only the helper tests that belong here.

This file currently checks several helpers directly. Des_RoundTrip encrypts a string with DESEncryptHelper and decrypts it back. FileSplit_CutsFileIntoPiecesWithShortLast writes a file in tempDir of two full pieces plus 500 bytes. It then checks that the first piece is PieceSize long, that the last one is 500 bytes, and that the pieces joined equal the content. Across the suite the same ideas are repeated: per-file Data, Ok and Num helpers, and inline FileSplit plus UploadCarveFileHandler loops. I am folding those into the shared Data<T>, Done and ApiFixture.Upload. With chunking owned by the shared upload path, I want the DES and splitting tests to move out of this file rather than stay here on their own.

I take both tests out and leave SpellHelper and the other tests untouched. I still need to check that equivalent split and round-trip coverage exists where the shared upload lives, especially the short last piece. I also need to check whether tempDir and the Path and LINQ usings are still used by other tests here.